The instance-counting helper and the procreation logic in this file, and the portal tag handler nearby, are hard to read. Conditions are wrapped in explicit casts to `Object`, `bool` and `double`. Some use double negatives such as "not not-equal". Throwaway locals are used only once. This noise hides the real rules: which creatures count toward the cap, when a pregnancy is skipped, and when a portal's target is cleared. That makes review and future edits risky. The code should state those rules plainly, in ordinary C#, with exactly the same behaviour in game.

Right now `SS_GetNrOfInstancesXZ` copies `BaseAI.Instances` into a local `instances` only to loop over it. It then filters with `!(baseAI.gameObject.name != cloneName)`, which is a plain equality written backwards. The event-creature and procreation checks test presence with `(bool)(Object)monsterAI` and `(bool)(Object)component`. The tagged-object loop casts `Vector3.Distance` to `double` before comparing it to `maxRange`. The procreation update has the same habits. It compares `(Object)__instance.m_offspringPrefab == (Object)null`, stores the ZDO prefab hash in a local `prefab` used once, calls `Object.Instantiate<GameObject>` with an explicit type argument, and compares `(double)Random.value <= (double)__instance.m_pregnancyChance`. The portal tag prefix in the other file writes `!(__instance.GetText() == tag)`.

None of this is a functional bug. The need is readability: each condition should say what it means. I want to strip the casts, turn the double negatives into direct comparisons, inline the single-use temporaries and let the compiler infer the generic argument. I won't restructure anything. The comments that explain intent stay as they are. Those comments cover non-MonsterAI creatures always being counted, a roll at or under the chance skipping the tick, and the old target link being cleared on a tag change.

The main thing I have to get right is that every simplification keeps Unity's semantics. `monsterAI` and `component` are typed as `MonsterAI` and `Procreation`, both Unity `Object` subclasses. So `if (monsterAI)` still goes through `UnityEngine.Object`'s implicit bool operator, which treats destroyed objects as false, exactly as the explicit cast did. Likewise, `m_offspringPrefab` is statically a `GameObject`, so `== null` still binds to Unity's overloaded equality rather than a reference check. If either field were typed as an interface or `object`, dropping the cast would change behaviour, so I'll confirm the field types before relying on this.

The numeric casts are also safe to drop. `Random.value`, `m_pregnancyChance`, `Vector3.Distance` and `maxRange` are all floats. Widening two floats to double never changes their ordering, so `<=` gives the same answer either way. The `maxRange <= 0.0` guards keep their double literal unchanged. `!(a != b)` and `a == b` are identical for strings, and so are `!(x == y)` and `x != y`. Inlining `BaseAI.Instances` into the `foreach` still reads the property once. Inlining the ZDO prefab lookup keeps the same call order after `m_offspringPrefab` is resolved.

The other file's portal prefix gets the same treatment in one condition. It still sets "target" to `ZDOID.None` only when the view is valid, the local client owns it, and the tag differs. It still returns true so the original RPC runs. I'll probably also look over the rest of the project for the same `(bool)(Object)` and `(double)` patterns so the style is consistent. I'll change only what I can check holds the same semantics.

Tests should pin down the behaviour rather than the syntax. For AI prefabs, the instance count should include only clones whose name matches exactly and that are within range in XZ. It should count everything when `maxRange` is zero or negative. It should exclude non-event MonsterAI creatures when `eventCreaturesOnly` is set but still count non-MonsterAI ones. It should skip creatures not ready to procreate when `procreationOnly` is set. A destroyed-but-referenced component should behave as absent. For procreation, a roll equal to `m_pregnancyChance` must still return early. Offspring must still be spawned behind the parent and tamed. A portal tag change by the owner must clear the target, and re-setting the same tag must not.